In the setup host's launcher fallback, the variable holding the path to Build-CrimsonObsidianTray.ps1 is called `sourceLauncher`. That reads as if it were a launcher executable, not the PowerShell build script that produces one. Rename it so the code says what it holds, and keep behaviour exactly as it is. That makes the fallback easier to follow and maintain.

When bin\CrimsonObsidianTray.exe is missing, this code looks for scripts\Build-CrimsonObsidianTray.ps1 under the root. If the script exists, it runs the system powershell.exe with -NoProfile, -ExecutionPolicy Bypass, -File on that script, and passes -ProjectRoot and a GUID-named -OutputPath in the temp folder. The script path sits in `sourceLauncher`. That name is misleading because it sounds like a launcher binary, when the value is the script that builds one. It also sits right beside `launcher` and `builtLauncher`, which really are executables. I want to rename it to `buildScript`.

The rename is purely local. It covers the declaration, the File.Exists check and the argument string, so the command line stays byte-for-byte the same. Quoting, the GUID output naming and the wait-then-check flow all stay as they are. I should search the method for any other use of the old name so nothing is left behind. No new behaviour means no new test. At most, an existing check that the build arguments are unchanged should still pass. Other readability renames are happening alongside this one, but this file needs only this change.